When a token request to the back-end fails, the session keeps the error text as if it were a valid token. Every later client then reuses it and never asks again. A failed token request should store nothing, so the next client requests a fresh token.

Right now DBInfoRequest.Send catches every exception, puts ex.Message into response and returns it, so the caller cannot tell an error string from a real body. The token clients store whatever comes back in VarSession.TokenDB or VarSession.TokenNotificacion. Their check only asks whether that string is empty. So a connection failure or timeout on the first request leaves an error message sitting there as the token for the rest of the session. I could teach the callers to recognise error text. That is fragile, though. Rethrowing from both Send overloads is simpler and lets each caller decide what to do. I also need to update the summary comment.

Both token constructors then need a try/catch around the request and assignment, so a failure leaves the session value empty. Other callers of Send will now get exceptions and probably need a look. The error-parsing code that splits a message on parentheses should accept a named status as well as a numeric one, and it should not index past the split parts. A test should point the URL at an unreachable host, create a client, restore the URL, and check that a new client gets a token and can fetch a signer.